In battle, the skill bar lets the player fire skills that sit above the fighter's level. Clicking such a button, for example bleeding_shot here, should do nothing: no skill action, no cooldown and no click sound. Only skills the fighter has reached should react. Without this the level gate is meaningless, because any skill placed on the bar can be used whatever the fighter's level.

Today SkillController always joins OnClick to Button.onClick when it is given its manager and SkillModel, so every placed skill reacts to clicks. That includes skills the fighter has not reached. I plan to decide once, at that point: join the listener only when SkillModel.IsLocked() allows it. By that method's meaning, this is when the fighter's level reaches the skill's. Checking inside OnClick would also work. But leaving the listener off keeps everything OnClick does, including the click sound, away from a skill that is not reached. That matches the wanted outcome of the button being fully inert. I will add a line to the class summary so the rule is visible.

The skill bar test should pin this down. After setting the target, it resets bleeding_shot's cooldown and clicks it, then checks that CurrentCooldown stays 0. It also records action ids through player.OnCreateSkillAction and expects exactly "rapid_shot" and "ice_lance". Rapid shot is now clicked a third time after its cancel, probably while it is on cooldown, and this must not add a second rapid_shot action. Counting "click" one-shots on the manager's first AudioSource should give 4. That is the three rapid shot clicks plus one aimed shot click, with none from the bleeding_shot button.